Under Mono, the photo server cannot build list-view thumbnails. Loading the image by path fails on the program's backslash-separated paths, and a thumbnail that does load shows up broken. Thumbnails should load and display on Mono as they do on Windows.

Right now the thumbnail code opens the original with Image.FromFile(szFullPath). Mono's GDI+ takes that path exactly as given, and MONO_IOMAP only fixes backslashes for the managed file classes, so the load fails. The fix is to open the file with System.IO.File.OpenRead and hand the stream to Image.FromStream. The EXIF reader in the other class needs the same change because it builds a Bitmap straight from the path. I keep the stream and the image in nested using blocks so both are disposed.

The thumbnail has a second problem. The code wraps the CreateThumnail result in using and passes it to imageListThumb.Images.Add. Mono's ImageList probably keeps a reference to that image instead of copying it, so disposing it leaves the list holding a dead image. I'll stop disposing it and let the list own it. I should check whether it gets released when the list is cleared. A test on Mono should load a photo from a backslash path and check that its thumbnail key appears in the list and still renders.